The home class for IWorkgroupCode5 no longer builds against the current entity-opening API. Its bulk open and its single open by handle disagree with the declared parameter and return types. Both should compile again and still hand back IWorkgroupCode5 records, as the sibling CI and workorder homes do.

Today both methods assign the result of entityOpen straight into an IApiEntity local. The single-handle open first casts the java.lang.Long handle up to java.lang.Object. Elsewhere in the project, ApiEntity is gaining IApiEntity as an interface and IObject now extends IApiEntity. The CI homes drop their (java.lang.Object) key casts, and the workorder homes cast what entityOpen and openNew return. So the static types around entityOpen probably no longer line up with these call sites, which is why this file fails to compile.

I'll follow the sibling homes. In the loop, I cast entityOpen(vals[i]) to IApiEntity before storing it in the array, because whatever type is selected there apparently isn't IApiEntity. For openWorkgroupCode5, I pass the Long straight through, which probably selects an overload whose result already fits IApiEntity; I still need to confirm which overload binds. Runtime behaviour should stay the same: each row is opened in turn, and a failure partway through never returns the half-filled array. A test should build the class and check that both paths return IWorkgroupCode5 instances for valid handles.